Getters such as Position and Orientation return .NET wrappers around values stored inside a native object, but those wrappers act as if they own that memory. When a wrapper is finalized it can damage the parent. These getters should return views that never free the parent's memory.

Right now both getters pass a pointer into the native object to Module1._ToNET, and it takes only that pointer. Position reads the object at Transient plus 24 as a gp_Pnt, and Orientation reads the same offset as a gp_Ax2. That address is an interior offset, not a separate allocation. The single-argument conversion probably marks the new wrapper as the owner of its pointer. If so, finalizing the wrapper tries to release memory that belongs to the surrounding object. I plan to use the _ToNET overload whose second argument turns off ownership, and pass false. The same pattern shows up across many wrappers with different offsets and types, so every call site of this kind needs the same fix. The documentation that claims these getters return a copy also has to be corrected.

Another option is to copy each value into a fresh native object that the wrapper owns. That would cost an allocation on every read. It would also change what the getters now return: a wrapper over the value inside the parent. One thing still needs a look. GC.KeepAlive only protects the parent during the getter, so I should check how the returned wrapper's lifetime relates to the parent's. A test should read Position and Orientation many times and force garbage collection and finalization. It should then confirm that the parent object still works and still reports the same values.